Building the SOAP request fails with a NullReferenceException when a document has no patientId, or when the patient ID has no IDAssigningAuthority. The request should still be built in those cases, with the patient ID slot left empty, so that a missing assigning authority does not crash the gateway.

Right now the condition reads document.patientId?.IDAssigningAuthority.UniversalID and then calls .Equals on the result. If IDAssigningAuthority is null, accessing UniversalID throws. If patientId is null, the whole expression is null, and calling Equals on it throws as well. Both branches also read document.patientId.ID directly, so a null patientId would throw there too. I'll flip the comparison so the literal OID "2.16.840.1.113883.2.9.4.3.3" calls Equals with the possibly-null UniversalID. That comparison just returns false on null. I'll also add a null-conditional on IDAssigningAuthority and use patientId?.ID in both branches.

A null ?.ID passed to StringBuilder.Replace as the new value should be fine, since it treats null as an empty replacement. Both branches still do the same thing, so the if/else is redundant. I'm leaving that structure as it is for now. A test should cover a null patientId, a null IDAssigningAuthority, a null UniversalID, and the matching OID. In each case no exception should be thrown, and @generaSLOTpID should end up as the ID, or empty when there is none.